Several event handlers in the launcher's settings form have names that no longer match the controls they serve. The folder-picker, text-box and checkbox handlers for the EEE and GG destinations still carry old names (Cereus, Ongame, DelCap/DelNonCap), and the Stars browse handler and the blog button handler have generic or suffixed names. This makes the code hard to follow and easy to miswire. Each handler should be named after its control, with no change to behaviour and no change to the setting keys users already have stored.

Right now the handlers are misleading. pbCereus_Click opens the folder dialog and fills tbEEE. tbOngame_TextChanged saves tbGG.Text under "dest_ong". cbDelCap_CheckedChanged reads cbUnzipNonCap, and cbDelNonCap_CheckedChanged reads cbUnzipCap. The Stars browse handler is called button1_Click, and the handler that sends webBrowser2 to the blog is called button1_Click_1. The handlers carry names that do not match the controls they serve. The sibling settings form has the same drift (pbStarsFR, tbZoom, cbUnzipNonCapIT and others) and needs the same cleanup.

I will name every handler control-plus-event: pbStars_Click, pbEEE_Click, tbEEE_TextChanged, pbGG_Click, tbGG_TextChanged, cbGG_CheckedChanged, cbUnzipNonCap_CheckedChanged and cbUnzipCap_CheckedChanged. Freeing the name button1_Click lets the blog handler drop its "_1" suffix. That reuse is the one risky spot: whatever wires the Stars browse box to button1_Click would silently end up calling the blog navigation. So I need to recheck the event subscriptions for both controls, not just confirm the build passes.

The method bodies stay exactly as they are. That includes the setting keys ("dest_eee", "dest_ong", "cbGG", "cbDelCap", "cbDelNonCap"), so existing saved preferences still load. Renaming the keys to match would be tidier, but it would orphan stored values. The designer code that subscribes these handlers probably has to change as well, or the form will not compile. A useful check is that each browse box fills its own text box, each checkbox writes its own key, and the blog button still navigates.